In the device profile configuration dialog, if I change a profile setting such as the resolution and then cancel or close the window, it closes without any warning and my edit is silently lost. The "changes will be lost" prompt should appear whenever either the device or its profile configuration has been edited. Committing should still close without a prompt.

Right now ECATdeviceProfileConfigForm_FormClosing shows the warning only when DialogResult is not OK and both device differs from oldDevice and devProfCfg differs from oldDevProfCfg. So editing only the profile configuration, which is the common case in this dialog, skips the prompt entirely. The condition should be an "or": prompt if either working copy differs from its baseline. The DialogResult check stays as it is.

Changing to "or" breaks the Commit path, though. CommitBut_Click currently sets oldDevice = device so the closing check sees the device as unchanged. That worked only because the "and" let one matching pair suppress the prompt. I'll also point oldDevProfCfg at devProfCfg there, so a commit still closes quietly. A test should open the profile dialog from the device form, change the Resolution combo, press Cancel and answer Yes. It should confirm that exactly one message box appeared and that the stored config value is still 0. AnswerMessageBoxes needs to return its count for that.